The news-source methods on the `ConnectionSr` hub still declare that they implement the versioned `INewsSr6` contract. The service's news contract should be the unversioned `INewsSr`, so the hub stays tied to one stable interface name. This covers start, stop, check, add and reading a source's configuration. Behaviour should not change at all.

`ConnectionSr` is split across partial class files. Its news-source methods carry `Implements INewsSr6.X` clauses: `StartNewsSource`, `StopNewsSource`, `CheckNewsSourceForStories`, `AddNewsSource` and `ReadNewsSourceConfiguration`. The start and stop bodies validate the reference, check `RemoteEditEngine.Current.AzureMessagingProvider`, and return `BooleanResult` objects. None of that needs to change. Only the interface named in each `Implements` clause moves to `INewsSr`. Because VB binds members by these explicit clauses, every member has to be retargeted in every partial file, including any not touched here. Otherwise the class will fail to compile, either on a missing implementation or on a reference to an interface that is no longer there.

I'm keeping the signatures exactly as they are: same parameters and the same `Task(Of BooleanResult)`, `Task(Of IntegerResult)` and `Task(Of ObjectResult(Of NewsSourceConfiguration))` return types. That way the contract's shape stays the same and only its name changes. I still need to check that `INewsSr` declares these members with matching signatures, and that the hub's class declaration and any clients refer to `INewsSr` rather than `INewsSr6`. A build is the main check. A small test that `ConnectionSr` can be cast to `INewsSr`, and that `StartNewsSource(0)` still returns a false result with the invalid-reference message, would pin behaviour down.